Three things go wrong when loading trajectory files. A stage-only file (Mode StageOnly, ScanheadCount 0) has no scan head, so the stage path cannot be plotted at all. It should plot like any other file, with the stage shown as head 1.

Cropping by time sometimes drops the last sample. An end time typed as a whole number of 10 µs cycles should include the sample at that time.

Thinning with NthLine loses laser switches that fall on skipped records. The kept samples then show the laser never turning on, which misrepresents the job.

The read loop converts each raw record with raw.ToDataTuple(config.ZAxis, config.ScanheadCount). With a ScanheadCount of 0, the Scanner list of each sample stays empty. Combined queries and plotting expect at least Scanner[0], so they probably fail or show nothing. I don't want to teach every consumer about headless samples. The simplest fix is that, when the list comes back empty, I add one zero-valued AxesData. Combined position is then just the stage, and the existing head-1 code paths work unchanged. I add it before the thinning check, so every kept sample has it.

The time crop keeps samples with d.Time <= config.DataTimeEnd. Time is computed as n times CyclePeriod. For a user-typed end such as 0.00007, that product can come out a rounding error above the typed value, so the sample at exactly the end gets dropped. I compare the end with a tolerance of 1e-6 * CyclePeriod. That is far below a cycle, so it can never admit the next sample, but it swallows floating-point noise. I keep the existing condition on JobFunction, and the CroppedStart/CroppedEnd flags keep their current formulas.

With thinAtRead, records where count % nth != 0 are simply skipped. Their LaserOnDelays and LaserOffDelays vanish with them. If the laser turns on in sample 2 and off in sample 6 and only every 4th line is kept, the kept samples 0, 4 and 8 never see a toggle. I append each skipped record's delays to the last kept sample instead. Each delay is offset by count % nth * CyclePeriod so it stays measured from that kept sample's time. ApplyLaserTiming then sees the switches at their true times. The list can't be empty when a record is skipped, because count 0 always satisfies count % nth == 0. I could instead keep every sample and thin later, but that defeats the memory saving of thinning at read time.

The tests go in the existing file, using its Write helper. Write gets a heads parameter so I can write a file with zero scan-head columns. The stage-only test asserts that data[2] has a combined X of 0.02 (the stage moves 0.01 mm per cycle) and that Scanner[0].X.Position is 0.

The crop test switches from multiples of T to literal typed times, 0.00003 to 0.00007. It expects indices 3 through 7, which pins the inclusive end. The laser-timing test gains an NthLine = 4 case. Ignoring Fake samples, it asserts the toggles false, true, false on the kept samples. It then restores DataReductionMode to None so the later assertions in that test are unaffected.